On the world-select screen, a fast swipe moves to the neighbouring world but also plays it. That happens when the finger lifts within the time a tap is allowed. A swipe should only page between worlds. The world should start only on a real tap, so players can browse without jumping into a level by accident.

In ChangeWorldState.OnSwipeEnd, when the touch has moved I call ReturnToPositionOrGo, which either snaps back or pages to the next world. Then I run a separate check: if touchBegin + TIME_FOR_CLICK is still later than Time.realtimeSinceStartup, the touch counts as a tap and an unlocked currentWorld gets played. Nothing ties the tap check to whether the gesture was a swipe. A quick flick therefore does both: it pages and then starts whatever world is now current. I could tighten the tap check on moved alone, but a tiny drift that snaps back should probably still count as a tap. So instead I record levelThings.currentIndex before the swipe handling and only treat the touch as a tap if the index is unchanged. I also clear moved once it has been handled, so a stale flag doesn't carry into the next touch.

The test pages right first and settles. It then sends a five-step touch swipe from x 300 to x 900 in consecutive frames, which should be well inside the tap time, and settles again. It asserts that the state is still ChangeWorldState with CurrentWorldIndex 0. Finally, a tap at 400,300 must leave that state, proving real taps still play.